When the reward list is refreshed for a new difficulty tier, the code stops a running reveal twice: once at the start and again just before filling the list in one go. Make the refresh stop it exactly once, and keep the comments accurate.

The refresh method sets Text_RewardType from m_Difficulty. It then calls StopAllCoroutine, clears Rect_RewardsContent with UnityUtil.ClearChildrenImmediate, and hides GameButton_EffectBg. Later, in the else branch, it hides GameButton_EffectBg again and calls StopAllCoroutine a second time before passing the converted DDropInfo to RewardScript.OnClickButtonEffectBg. The comment there says the second stop keeps a reveal from adding items on top. But the stop at the top already runs on every refresh. So the second call is probably redundant, unless something between the two points starts a coroutine. I still need to check the code between them, including the branch that is not the else path, to confirm that nothing does.

I would rather keep the single early stop than the late one. It sits next to the clear, which means old items and any reveal that would add more are both dealt with before new items are built. So I drop the inner call and fold its reason into the top comment. A test should start a reveal and then refresh into the immediate-fill path. It should confirm that the content holds only the new tier's items and that no late items appear afterwards.